In the viewer tests, the helpers that open the viewer form return the form even though they also store it in the shared `form` field that the tests read. The two ways of getting the form are redundant and invite confusion. The helpers should only set the field.

Today `Open` builds a new `frm_Viewer` with the given key and 7, assigns it to the class-level `form`, shows it, and returns that same instance. `OpenConnected` calls `Open(ServedKey)`, waits until `pnl_Message` is hidden and `Portal_Said("x=VC")` is true, then returns `form` too. Everything else, such as `Field`, already reads the shared field. So the return values add nothing, and a test that keeps a local copy is easy to mix up with the field. I am turning both helpers into Subs so the field is the only handle. I am not dropping the field in favour of passing the returned form around, because `Field` and probably the cleanup depend on it.

The other part of the work is in the callers. Any test that assigns or chains the result of `Open` or `OpenConnected` has to use `form` instead, and I need to check each test method for that. Behaviour stays the same, so the existing tests should pass as they are, as long as every call site compiles.